The world-switch notifier is used under many different names across the codebase. Some are unreadable hashes. Others are inconsistent aliases such as OnSwitchCompleted, subscribeOnNotification, AddWorldSwitchListener, GetTaskCollection, GetSwitchTasks and WaitForCompleteResetToPreDesigner. Callers should use one clear, consistent set of names for subscribing to mode changes and for queuing work the switch waits on, so the code is readable and maintainable.

In ComponentEngine2 the constructor subscribes OnSwitchCompleted through worldSwitchNotifier.OnSwitchCompleted. On a switch, the fade-out runs at once through TaskRunner. The fade-in is added to the TaskCollection returned by phasesSwitching.WaitForCompleteResetToPreDesigner, so it runs only after the reset to pre-designer. Other callers reach the same two operations under different names. The hashed __n3ed1f195c66297a006fe7b0f and __n0c9f0dcdd37eec571a0464fc are among them, as are GetSwitchTasks and AddWorldSwitchedListener. That makes it hard to see that they all register a mode-changed listener and queue onto the switch's task collection.

I'm settling on AddModeChangedListener and RemoveModeChangedListener for subscription and GetTasks for the collection, and updating every caller together. Keeping aliases would leave the same confusion behind. The behaviour here must not change. Fade-in still has to be deferred onto the collection and must not be run directly, and fade-out still starts immediately. A test should check that fade-in components start only after the notifier's tasks are processed, while fade-out begins right away. Files not yet covered probably still use the old names and need a look.